When a parameter value is created without an existing Value or Label, the designer gives the Value a String expression and the Label a Variant expression. That is backwards. The Value should accept any type, and the Label should be display text. As it stands, new parameter values get the wrong expected types.

In the constructor, when _rdlParameterValue.Value is null, the code creates it with CreateRDLExpression(ExpressionType.String). When Label is null, it uses ExpressionType.Variant. The two are swapped. A parameter value can hold a number, a date or anything else, so Variant fits it. A label is always shown as text, so String fits it. Because the expected type probably drives how constant text is parsed and written, a String-typed Value likely keeps numeric or date values from being handled as typed values. Related code normalises constants when ExpectedType is Integer.

The fix is to swap the two ExpressionType arguments. The null checks and the DesignExpression wrapping stay as they are. Expressions that already exist are not re-typed. Only freshly created ones are affected.

A test should build the facade over a parameter value whose Value and Label are null. It should then assert that the Value expression's type is Variant and the Label's is String, and that both wrappers are non-null.